This file still imports the DS.ZipNet library, which the project is moving away from, and its network-failure messages reach the message box through a bare `Forms.ShowMessage`. It should build without DS.ZipNet and still show those two network errors through LorneTec's skinned `ShowMessage` dialog.

The transfer check pings the server address from `transferUrl` when a network is present. If the ping fails, or no network connection exists at all, it calls `Forms.ShowMessage.ShowMessageErr` with a Chinese error text and returns false. The project is dropping DS.ZipNet, and that import should go with it. The bare `Forms` is the fragile part. `using LorneTec;` imports types, not nested namespaces, so `Forms` depends on whatever else in scope happens to carry that name, and it probably won't reach `LorneTec.Forms` on its own. I'd rather not add `using LorneTec.Forms;`, because a `ShowMessage` or similar name could then clash with other imports. Writing `LorneTec.Forms.ShowMessage.ShowMessageErr` at both call sites says exactly which dialog I mean.

Behaviour must not change. Each failure path still shows its own message and returns false, and the message texts stay the same. Other files that still import DS.ZipNet need a look, and any zip calls in this file have to be checked so none still use that library. A test should pin that the ping-failure path and the no-network path each show an error and return false.